When a message box overlay is open and the user clicks on its backdrop and then presses Tab, keyboard focus can leave the overlay for the window beneath. The overlay should keep keyboard focus and the focus visuals inside itself. Otherwise keyboard users end up acting on controls the dialog is supposed to block.

The OverlayHost focuses itself when it opens, and a press anywhere on the overlay probably leaves focus on the host itself. From there, Tab runs the window's normal tab navigation. That navigation can pick a control outside the overlay, such as a button in the window underneath. I am handling Tab in OnKeyDown only when the host itself is focused, sending focus to GetFirstTabStopVisualDescendant with NavigationMethod.Tab and marking the key handled. I am not trying to reshape the whole window's tab order. Once focus is inside the content, normal navigation should probably stay within it. That still needs a look. If the overlay has no tab stop at all, the host lets the key fall through to the base handler as before.

The headless test sets a "Beneath" button under a YesNoCancel message box. It clicks the backdrop at (5, 5) and presses Tab, then checks three things. The beneath button is not focused. The host has keyboard focus within but is not focused itself. The focused element's adorner layer lies inside the host, so the focus rectangle is not drawn under the overlay. Escape must still return Cancel. I add a using for Avalonia.Headless for the mouse helpers.